In the cashier module, the dialog-close callbacks have short, meaningless names like `cbo`. These names say nothing about which dialog's result they handle, so the ShowDialog calls are hard to follow. Rename each callback so its name shows which dialog's result it handles.

In this dialog view model, after the order lookup succeeds, `dialogService.ShowDialog` opens a detail view, either `BatchInventoryDetailView` or another view chosen just before. It passes `cbo` as the close callback. `cbo` does nothing but forward the detail dialog's `IDialogResult` through `RequestClose`, so the outer dialog closes with the inner dialog's result. The name gives no hint of that. The comment above the call exists only to explain it.

I'll rename it `DetailDialog_ConfirmCall`, which follows the _ConfirmCall pattern I'm applying to the other cryptic callbacks (`ckb`, `ceq`, `cgs`, `cdp`). I'll also point the call site and the explanatory comment at the new name. This is a pure rename and behaviour stays the same. The method is private, so the only other references to check for are in this file. No test is needed beyond confirming the build and that closing the detail dialog still closes this one with the same result.